The desktop scanner's log line shows a "(trigger)" suffix whenever StartRead has been called. On the desktop there is no trigger, and codes arrive only through Read, so the suffix misleads anyone reading the scan log. The log should report just the code, and the class documentation should match.

WindowsScanner keeps a private `reading` flag. StartRead sets it and StopRead clears it. Its only use is in Read, where ScanLog.info appends " (trigger)" to the code's data when the flag is set. On the desktop nothing physical fires a read, so the suffix says only that StartRead happened to be called, not how the code arrived. The class summary also names keyboard-wedge scanners and tests as sources, which is more than the class can know. I'm dropping the flag so StartRead and StopRead become empty. I'll add a doc comment on StartRead explaining that there's nothing to trigger and codes come through Read.

I could keep the flag and just reword the suffix. But nothing else in the class reads it, and Read already delivers to onRead whatever the state, per its comment about a read under way when the scanner is switched off. Any test should pin that a Read logs only the data and still reaches the delegate after StopRead. It's probably worth checking whether anything parses the old suffix out of the logs.